In the create-test-plan dialog, moving several selected columns with the up and down order buttons does not work reliably. After a move the selection can be lost, so later moves or another click do nothing or act on the wrong columns. A multi-column selection should stay on the same columns after each move, so users can move columns several steps in a row and get the order they chose in the new sheet.

UpdateColumnsOrder walks the selected items and calls MoveItemInList for each one. For an up move it reads List.SelectedIndices(Index) live inside the loop. The loop order is meant to keep the pending indices valid, because each move only shifts positions already handled. But a list box may drop the selection of later items when one is removed, so the collection can shrink or change while I am still looping over it. Even when the loop finishes, the moved items may no longer be selected, so the next button click has nothing to work on. I take a copy of SelectedIndices into an array before any move, drive the up loop from that copy, and after the moves call SetSelected on each saved position plus Increment. Every item shifts by exactly Increment, so that is where each one ends up. The backward loop for down moves needs a look too, to make sure it reads the same saved positions and not the live collection.

One edge case needs checking: whether the callers stop a move past the top or bottom of the list. Without that guard, SetSelected would get a position outside the list. The test should select two columns that are not next to each other, press up, down and up in turn, and check the final column order in the new sheet. That proves the selection survives each move.